The drop shadow that scriptDropShadow creates does not follow its sticker. It is pinned to one hard-coded world position, and it may pick the wrong sprite when the sticker uses a different sprite collection. The shadow should sit exactly on its sticker and show the same sprite from the same collection.

Right now scriptDropShadow parents duplicateGO to mySprite.transform. That line runs before the `if(mySprite != null)` check, so a missing sprite fails early. In Taco the shadow's world position is set to a fixed Vector2 of (-4.090578, -0.2104099). The sprite is set with SetSprite(mySprite.spriteId), which has no collection argument. So the shadow only lines up for a sticker at that one spot, and the id is probably resolved against whatever collection the new tk2dSprite defaults to rather than the sticker's collection.

My fix is to parent the shadow to this component's own transform and set localPosition to Vector3.zero. The shadow then tracks the sticker wherever the sticker is placed. I am choosing this over computing a world offset. I will call SetSprite with mySprite.Collection as well as spriteId. The sorting layer stays "Stickers". The test already checks the shadow's spriteId and its sorting layer, and it should also check that the shadow's position equals the sticker's position.